Challenge mode is flagged as a level mode, so the HUD and the menu show LEVEL labels for it rather than SCORE/HIGHSCORE. Challenge should use SCORE/HIGHSCORE on the menu and its own tries display, "TRIES n/30", on the HUD.

When InitializeGame builds each mode, it sets detail.isLevel to true for every mode except EndLess, FreeMode, DroneMode and TableMode. ChallengeMode is not in that exclusion list, so it comes out as a level mode. The old comment says isLevel decides landing checks against the map ID, but the flag in fact drives the LEVEL versus SCORE/HIGHSCORE choice on the HUD and the menu. That stale comment is probably why Challenge was left as a level mode. The fix is to add ChallengeMode to the exclusions and to rewrite the comment so it states what isLevel actually controls.

Excluding Challenge also drops it out of the level branch in GameController, so it needs a branch of its own that shows "TRIES n/30". The HUD scene defaults should start at "SCORE" and "0". Any code that reads isLevel for landing logic still needs a look. In the test, the isLevel table flips the seventh entry to false. A Challenge test should check "TRIES 29/30" before a miss, "TRIES 0/30" after the reset, and "HIGHSCORE" on the menu.